Achievements 12 to 15 in the result-mission popup are tied to map IDs (london2, han, jeju, singapore) that no longer match the current map lineup in GameData.MAP_ID, so the code doesn't build. These achievements should again unlock as the player clears the corresponding maps in today's progression.

When a map mission completes, the popup updates map data for nextMapID and then awards ACHIEVEMENT_12 to ACHIEVEMENT_15 with `mapID >= GameData.MAP_ID.<name>` checks. The four names it uses appear to be left over from an older map set, so the enum lookups fail. I could drop the checks, but the achievements still exist. The better fix is to point each threshold at a current map: cemetery, space, lava and seabed. Because the checks use `>=`, they depend on enum order. Before settling on these names I need to confirm they are declared in increasing order, so each later achievement still needs further progress. The checks compare the current mapID, not nextMapID, and that stays as it is.

The same kind of stale enum reference shows up in several other managers (mission types, language type, unlock popup type, stage max), so those need matching fixes to get a clean build. A test should finish a mission on each threshold map and confirm the matching achievement is granted. It should also check that a map just below the threshold does not grant it.